Several interface declarations in the Pelleren.DataAccess namespace run on one very long line, for example GetWorkflowInstance with its paging and out parameters. They are hard to read and review. Wrap them across lines so they fit a reasonable width. Signatures and behaviour must stay exactly the same.

In this interface, GetWorkflowInstance takes bizEntityID, condition, orderby, pageSize and currentPage, then two out parameters, totalRecord and realRecord. All of that sits on one line, well past any sensible width. The same paging shape repeats across the sibling interfaces in Pelleren.DataAccess: GetBizflowInstance, GetLog, GetMark, GetSuccessSendMessage and others. This is purely a formatting problem. I want to break the line before the out parameters and indent the continuation. That matches how the other interfaces are being wrapped, so the style stays consistent across files.

I am not introducing a parameter object or any shared paging type, even though the repetition invites one. That would change every implementer and caller, which is out of scope for a readability pass. Parameter names, order, types and out modifiers stay identical, so implementations and call sites compile unchanged. There is no behaviour to test. A clean build of the solution is the check that nothing in the signature shifted.